The registration-refusal test in ReportTests sometimes brings down the whole test run under Mono. The registration dialog that MainForm opens is never disposed once it closes, so finalization is left to decide its cleanup order. The test run should no longer crash, whatever order the finalizer happens to clean things up in.

Today both MainForm handlers that open FrmRegiste, the menu click and the TimRegiste tick, create the form, call ShowDialog, and then drop it without disposing it. A dialog shown with ShowDialog is not disposed when it closes, so it lives until Mono's finalizer thread reaches it. The test's comment states the problem: if the finalizer gets to the dialog after the dialog's fonts, the program ends. Whether that happens depends on the order the finalizer takes the objects in, so the test only fails some of the time. I will dispose the dialog right after ShowDialog in both handlers. I prefer that to leaving it to the GC or changing the fonts, because it removes the ordering question at the source.

In RegistrationRefusesAWrongOrEmptyCode I keep a reference to the dialog and assert that it is disposed. Then I drop the reference, force a collection, wait for pending finalizers and pump the UI. That way a leftover dialog would crash during this test and not later, and only after that come the existing checks on the timer, S.xy and the title.